When a process is selected in the LOTO navigation page, the stored hierarchy text (HierarquiaLotoAtual) is wrong. It includes every level ever visited, not just the current breadcrumb trail, and it runs the names together with no separators. It should show the current trail in order, followed by the process description.

Today ProcessoClicado builds the hierarchy string by looping over MapaNavegacao and appending each key. That map probably keeps entries for levels the user has backed out of, so stale crumbs leak into the result. The keys carry no " > " separator either, so the names come out jammed together. The breadcrumb itself lives in stNavegacao. Its CalleRoLabel children are the crumbs still in the trail, in display order, and their Text (TextoNavegacao) already ends in " > ".

I'll iterate stNavegacao.Children.OfType<CalleRoLabel>() and concatenate each label's Text. Then appending unidade.Descricao gives "A > B > Process" without my adding separators. An alternative is to prune MapaNavegacao or add separators to its keys. That would duplicate what the UI already holds, and a Dictionary's enumeration order isn't guaranteed anyway.

OfType skips any non-label children in the stack. With an empty trail, only the description remains. A test should navigate down, go back up, select a process, and check that the string holds only the live crumbs, in order and with separators.